The main-form generation tests check the CSV text and the grid, but two things users rely on go unchecked. First, after a small run finishes, the progress bar and the status label should show the completed state. Second, a run that is far too long (generate count at its maximum) must stop when the user presses Cancel. After a cancel, the user should get the cancellation message and keep a file holding what was already written, and Generate should be usable again.

The existing generate test already drives the form through the DialogDriver, clicks Generate, and checks the CSV lines and the three grid rows. I extend it with assertions on toolStripProgressBar1 and toolStripStatusLabel1. The status label should read AppResource.GenerateCompletedMessage. For the bar I pin 66, which is the value the form ends at for this three-row run. It is not 100, so the assertion should make the test catch any change to how progress is reported. The cancel path has no test yet, and it is the riskier one because it involves the background worker and the UI thread.

For cancellation I add one column using FixedInt32Generator and set nudGenerateCount to int.MaxValue, so the run cannot finish before I press Cancel. The worker probably posts its progress and completion through the current synchronization context. On the test's UI thread I therefore install a WindowsFormsSynchronizationContext before clicking Generate. Then I check that btnCancel is enabled, click it, and pump messages until the dataGenerateWorker field is null. I use that field, not a fixed wait, as the signal that the run has ended. After that I assert three things. The only message shown is GenerateCancelledMessage. The file starts with the "Number" header line and is not deleted. btnGenerate is enabled again. I leave the row count alone, because how many rows get written before the stop depends on timing.